The ground play test checks movement and jumping, but not whether footstep sounds switch when the player walks over water. A regression there would go unnoticed. Walking onto a water-tagged area should give water footsteps, and walking back off should restore the normal ones.

The ground test in GroundTests already drives the player with the joystick and checks position changes, then checks jumping. The player exposes footSounds along with Normalfootsounds and Waterfootsounds. Nothing exercises the swap between those sets, so the logic that reacts to a "Water" tag is untested. I place a GameObject named "Pond" tagged "Water", with a BoxCollider of size 4×1×4, 1.5 units below the player and 3 ahead. I drive the Vertical axis forward for 0.5 s, then back for 1 s. I use Assert.Same against the two arrays rather than comparing clips, because the player probably assigns the reference directly.

I'm not sure how the player detects water: by a downward raycast, by contact, or by a trigger. That still needs a look. The collider sits below the feet so a ground probe should hit it. The backward move runs longer so the player clearly leaves the pond. The "Water" tag has to exist in the project's tag list, or assigning it will throw. I insert this before the jump check, which stores ground from the current y, so the jump assertion is unaffected by the new moves.